The shape-spawning code in PathController spells out a half-size scale vector by building a full unit vector from three literal components. This is part of a small cleanup pass across the scripts to remove noise. The scale-in tween should read more simply and behave exactly as it does now.

Right now PathController zeroes currentShape's localScale. It then calls iTween.ScaleTo, which tweens the shape to a unit vector built from three literal ones, times .5f, over 2 seconds with easeOutBack. When the tween finishes, FadeOut is called on this object with the shape as its parameter. Nothing is broken. Creating the vector by hand is just noisier than using Unity's Vector3.one, and the other scripts in this pass get the same kind of tidy-up: redundant casts, stray semicolons, single-use locals.

I'll swap in Vector3.one * .5f and change nothing else in the hash. The oncompletetarget, oncomplete, oncompleteparams, time and easetype entries stay as they are, so the target scale is still (0.5, 0.5, 0.5) and the tween still leads into FadeOut. There are no edge cases, since the value is identical. Any check only needs to confirm that a spawned shape still grows to half size and then fades out.